The display-properties code for infill, piggyback, valley and hip members, and the entity and input property names, refers to localized string identifiers through a bare `ID`. That name no longer points clearly at the localized-strings identifier type, so the reference is ambiguous or fails to resolve. The same thing happens in other display-property classes, such as the webbing detail library settings and the customizable detail categories. The identifier references should say plainly that they come from the localized strings. The project should then build again, and each heading and property name should still show the same localized text.

Right now the heading properties in this class return values such as `ID.IDINFILL_PROPERTIES`, `ID.VALLEY`, `ID.PIGGYBACK`, `ID.APPLY_PIGGYBACK`, `ID.APPLY_VALLEY` and `ID.HIP`, picked by `BrowsableForPiggyOrValley`, `IsValley` and `ViewedAsProperties`. `DisplayPropertyName` and the input/properties name pass `ID.ENTITY_PROPERTIES`, `ID.INPUT_PROPERTIES` or `ID.PROPERTIES_SINGULAR` to `Strings.Text`. The logic is fine. The trouble is that a bare `ID` probably no longer maps, or no longer maps uniquely, to the identifier type nested under `Strings`. That is presumably because the identifiers now live as `Strings.ID` (in full, `Daldaren.LocalizedStrings.Strings.ID`), or because another `ID` is now in scope.

I could add a `using` alias for `ID`. But that risks hiding the clash again, and it would have to go into every affected file. The other changed files qualify each identifier value reference instead, either as `Strings.ID` or with the full `Daldaren.LocalizedStrings.Strings.ID`. Here `Strings` already resolves, since `Strings.Text` is called, so `Strings.ID` is enough and stays short. I will qualify every use and leave the branching untouched. The valley-wins-when-both-flags-are-set rule and the hip overframe reusing the valley apply heading in properties view must both stay exactly as they are.

Some signatures, such as `public ID CategoryName` and the `ID categoryName` field in the other files, still use the bare type name. Whether those still resolve needs a look across the project. A test should check that each heading property returns the expected identifier for each combination of `ViewedAsProperties`, `IsValley` and `BrowsableForPiggyOrValley`. It should also check that the display names resolve to the same text as before.